The add-in always talks to the production base URL and account (JWT) URL. There is no way to point it at another server without rebuilding. Testers and developers need to override these two URLs from the environment, and production should stay the default when no override is given.

At present EnvironmentBaseURL and EnvironmentJWTAcctURL start as ProdBaseURL and ProdJWTAcctURL. Their setters are private, so only this class can change them, and APIconn copies whatever they hold. I want an override that needs no code change and no new UI. Reading environment variables in the static initializers is the smallest step. It keeps the private setters and the copy into APIconn as they are. I'll use MELRONOR_BASE_URL and MELRONOR_ACCOUNT_URL. An empty string counts as unset, so a blank variable falls back to production and doesn't yield an empty URL. EnvironmentClientID stays production-only.

These are static initializers, so each variable is read once, when the class first initializes. Changing it later in the session has no effect. I should probably check whether other code in this class reassigns these properties and would overwrite the override. A test should set each variable and confirm it is picked up. It should also confirm that unset or empty values give the production URLs. The summary comment needs to mention both variables.